The import test that checks a report row with no complex doctor compares `ComplexDoctorCode` directly with `int.MinValue` using a bare boolean assert. It should check against the domain's defined "null integer" marker and give a clear expected/actual message on failure.

Right now the test loads the rows of report 7 and asserts `row.ComplexDoctorCode == int.MinValue` inside `Assert.True`. That hardcodes the sentinel the DTO layer probably uses for a missing integer, and if it fails, xUnit only says the condition was false without showing the actual value. The domain probably defines that sentinel in one place, `BaseDTO.Int_NullValue` in `VELLABEX.Domain.Base`, so the test should refer to that constant. That way it stays correct if the sentinel ever changes.

I'm switching to `Assert.Equal` with the expected constant first and the actual value second, so a failure prints both values. The only other edit needed is the using for `VELLABEX.Domain.Base`. The tariff and import-date checks stay as they are. The intent stays the same: a row imported without a complex doctor should carry the null marker, not zero or some other default.